The host's text command "hold X Y SECONDS" can only press and release at one point, so scripts cannot drag across the screen. The shop, for example, needs a horizontal swipe to change pages. Let hold take an optional end point and move the pointer smoothly from start to end while held, so drag gestures can be scripted and tested. The usage text should show the new form.

Right now "hold" calls Input.SetPointer(true, point), then Engine.RunFor the given seconds, then releases at the same point and steps once. The pointer never moves during the hold, so a swipe handler sees no motion. To get motion I have to drive the frames myself instead of using RunFor. I'll turn the duration into a frame count by dividing by Engine.FrameTime, rounding, and clamping to at least 1. Each frame sets the pointer to Vector2.Lerp(from, to, i/(frames-1)), so the first frame sits at the start and the last at the end. With a single frame that divisor would be zero, so that case uses t = 1. The release happens at the end point, followed by one more Step as before. When words has no more than five entries, "to" equals "from", and a plain hold just stays in place every frame.

If the optional coordinates are only partly given, the command quietly falls back to a plain hold, which is acceptable. The usage message gets "[X2 Y2]" added. A test should swipe in the shop, e.g. "hold 0.8 0.5 0.5 0.2 0.5", and check that the page label changes, and swipe back the other way.